XLIFF produced from HTML topics loses information. A start tag that carries translatable attributes, such as a link's title, does not keep its link to that subflow when the XLIFF is read back, so the title is not restored translated. The inline bpt/ept/ph elements we write into the XLIFF also come out with xmlns="", which is wrong for an XLIFF 1.2 file. Both should round-trip cleanly: translated link titles should restore, there should be no empty namespace declarations, and escaped text such as "&lt;$user&gt;" should still come back as literal text.

When the tokenizer reads inline XLIFF elements, only ph and x turn their xid attribute into Subflows, each a SubTagToken holding just the Xid. The bpt and bx cases build a plain start TagToken and ignore xid. The writer already emits xid for any token that has Subflows. So an anchor whose title became its own unit gets written with an xid on its bpt, but after a read and a write that link is gone. That is why a link title like "More" would not come back as "MORE". The fix is to read xid the same way for start tags as for isolated ones. I will move the existing split-and-wrap logic into one small static helper that returns the tag, and call it from both branches so the two cannot drift apart.

The namespace problem comes from ToXliff. It renders each inline tag as a bare string like <bpt id="1">…</bpt>. That string is probably parsed as a fragment and placed inside the XLIFF 1.2 document. A bare element there gets no namespace and serialises with xmlns="". I could try to fix this where the fragment is parsed, but the markup is built here, so the simplest fix is to declare xmlns with XliffNamespaces.Namespace_1_2 on each rendered element. The declaration then matches its parent and should not be written out again.

The XmlKit escaping helpers are being renamed to say what they do. ToXmlText now escapes every &, < and > of raw text. The entity-preserving form becomes EscapeXmlTextForm. In ToXliff the segment text is already in XML text form, so it goes through EscapeXmlTextForm. Tag content is raw, so it goes through ToXmlText. The resulting escaping is the same as before, just under the new names. Any other callers of ToXmlText or ToXmlAttributeText across the project still need a look, because ToXmlText's meaning changes. In the fragment fallback, clearing the fragment before adding the text node keeps half-parsed content out when parsing throws.

Tests should pin down four things. An HTML topic with an anchor whose title attribute is translated should restore as title="MORE". The written .xlf should not contain xmlns="". A keyword term holding a semicolon should survive unchanged. An mcstrings entry "Hello &lt;$user&gt;" should extract as "Hello " and restore to the inner text "Hello <$user>". A multi-value xid on a bpt should also produce one subflow per space-separated id.